The character class works, but it is hard to read. Locals carry numbered or vague names such as hash, hash2, key3, item2 and items2. In the typeMap lookup, a list of items is called "types". The armour fallback stores the armour name in a variable called noWeapon. A few temporaries exist only to be returned on the next line. I want these names to say what they hold and the needless temporaries gone, with no change to behaviour, so the archive, copy and inventory code can be reviewed and changed with confidence.

The class restores a character from an archive Hashtable in three near-identical blocks. They read "inventory", "stashedInventory" and an optional "superStashedInventory" into locals named hash, hash2 and hash3, and loop over them with key, key2 and key3. The deep copy repeats this pattern with item, item2 and item3. The conversion routine walks its stashed list with item2, gameID2, qty2 and slots2. None of these suffixes means anything. They only make the loops look different when they are the same. I'll name each archive local after its source: inventoryArchive, stashArchive, superStashArchive.

The numbered loop variables exist only because someone avoided reusing a name. Each foreach loop gets its own scope, and sibling loops may all use key. The third restore loop sits inside the null check, but that still does not clash with the earlier siblings. The one real constraint is that C# rejects a local in an inner scope whose name matches one in an enclosing scope. So before I rename item2, gameID2, qty2 and slots2 to stashedItem, gameID, qty and slots, I need to confirm that the earlier gameID, qty and slots in that conversion method are declared inside the preceding loop, not at method level. The same check applies to key in the restore and copy methods. If anything clashes, the compiler will say so, and I'll pick a different name rather than move a declaration.

Some names are actually misleading, which is worse than vague. In the best-item lookup, the result of typeMap[itemType] is named types, but it is a list of BBInventoryItem, so itemsOfType fits. allItemsWithTypes has an items2 that is also one type's items, and it gets the same name. In the default-item fallback, the armour branch copies the melee branch so closely that its config string is stored in noWeapon, although it reads "default no armour". I'll call it noArmour. That branch also passes "melee" as the item type. That is a separate question worth a look later. It is not part of a rename, and I'm leaving the arguments exactly as they are.

Several temporaries add nothing. noItem is built and returned at once in each fallback branch. maxItemGameID and minItemGameID hold "max_" + gameID and "min_" + gameID only to be returned. The deep-copy loops give each copy a local name before assigning it. I'll return or assign the expressions directly. Evaluation order and the values produced stay the same. The prefix strings and the BBInventoryItem constructor arguments stay byte-for-byte identical.

I considered going further, for example folding the three restore blocks and three copy loops into one helper per operation. That would change the method shapes and mix a structural refactor into what should be a pure readability pass. It would also make it harder to check that the optional super stash still tolerates a missing entry. So I'm keeping the structure and touching only names and trivial temporaries. Similar renames are happening elsewhere in the project, and those files need the same scope check but nothing else from this class.

Since behaviour must not move, the tests should fix the current observable results. Archive a character with items in all three inventories, restore it, and compare quantities and game IDs. Restore again from an archive without "superStashedInventory" and expect an empty super stash with no exception. Deep-copy a character, change the copy's items, and check that the original's items are unaffected. Check that the melee, armour and ranged fallbacks return the same names and types as before. Check that the max_ and min_ IDs keep their prefixes, and that allItemsWithTypes and the best-item lookup return the same items.